When the updater reads parameters.txt for an update, a file with only three entries makes it fail instead of updating, even though such a file simply has no previous version. The update also does not know to install into, and restart from, the LiveArc folder it was given. The error shown for more than four parameters wrongly says "> 3".

The state first checks the count. Above 4 it logs an error, shows UpdateFailedText with the detail "Update parameters was > 3", and shuts down. That detail contradicts both the check and the log line, so it should say "> 4". The state then takes entries off the front of the list in turn: LiveArcPath, then LiveArcExecutable, and inside the branch AppDataPath. After that it reads PreviousVersion with First(). With three entries the list is already empty at that point, so First() throws. The branch probably also runs for three entries. Using FirstOrDefault leaves PreviousVersion null there, which is what a three-entry file means. Any code that later reads PreviousVersion still needs a check that it handles null.

The state also never sets _stateManager.InstallDirectory on this path. The update goes into the installed LiveArc, and LiveArc restarts from there, so InstallDirectory should equal LiveArcPath. I set it as soon as LiveArcPath is captured. A test should feed three and four parameters and pin down PreviousVersion (null, or the fourth entry) and InstallDirectory equal to the first entry.